The weekly surcharge threshold (Beschaeftigungstyp.WochenzuschlagAbStunden) has no test for the case where the overtime type applies a higher factor once the day/week limit is passed (FaktorAbTagWochenGrenze). In that case, the hours above the weekly threshold should be reported as surcharge-liable, and they should be attributed to the shift that crosses the limit, not spread over the week. Without a test, a regression in this payroll-relevant calculation would go unnoticed. Please add coverage that fixes the expected result for a simple full week.

Aktion_Aufraeumen.GetWochenstundenZuschlagspflichtig takes a week's BOEinteilungMitarbeiterStunde entries and returns entries that carry surcharge-liable hours in Wert. The existing tests in this class only check the per-line split into DauerNormalstunden and UeberstundenZuschlagGerundet. None combine a Beschaeftigungstyp with WochenzuschlagAbStunden and an overtime type whose FaktorAbTagWochenGrenze differs from its base factor. That combination is the case I want to pin down. The factor change past the limit probably interacts with how the method decides which shift the excess hours fall into.

I'm writing a test rather than changing production code. The scenario is deliberately plain. I clone the lowest-ID Beschaeftigungstyp, mark it BOStatus.New, give it a unique Bezeichnung and a 40-hour threshold, and save it with AddInklInDBNeuAnlegen. I clone an overtime type with Faktor 1 and Leistungszeit, then set FaktorAbTagWochenGrenze to 1.5. I use a new employee with a 40-hour contract from Sunday 2025-03-02 onward. I add five shifts from 8 to 17 with a main status that counts hours and is Leistungszeit. That makes 9 hours a day and 45 in the week, so 5 hours sit above the threshold. Monday to Thursday total 36, so the threshold is crossed only on Friday and all 5 hours belong there.

The cloned overtime type is only assigned to the shifts and never saved. I assume the method reads it from the shift object rather than looking it up by ID. This needs a check if the test fails unexpectedly. The assertion uses Assert.Single plus Wert equal to 5m. This pins both the amount and the fact that exactly one shift is returned, which rules out hours being split across days. The random kennung keeps names unique so repeated runs don't collide in the database.